The home-prop filter in the DorneLix namespace, which splits home props into resource and speed-up props, is no longer wanted in this file. Dead or relocated filter code adds noise and risks two diverging copies. This file should keep only the remaining prop filters.

HomePropFilter currently takes a PropItemAdapter. It filters out anything that is null, invalid, flagged with remove_flag, or not of type PROPITEMTYPE_HOME. It then keeps only the sub_type that matches FilterType: PIHT_RESOURCE for Resource, PIHT_SPEEDUP for SpeedUp. Any other FilterType value is filtered out. The nested enum also carries Resourse as a misspelled alias of Resource. Nothing else in this file appears to depend on the class, so I am deleting it outright rather than fixing the alias or folding the logic into another filter.

Because no other code file changes alongside this one, the class is probably either unused or defined elsewhere already. Before deleting it I still need to search the project for any reference to HomePropFilter, to HomePropFilterType, or to the Resourse spelling. A leftover caller would break the build. The build succeeding is the real check here. If a duplicate definition exists elsewhere, any existing filter tests should be pointed at that copy.